Closing the hero face-change page leaves a stale listener behind. Each time the page is closed, another main-menu refresh (gold) handler is registered instead of the existing one being removed. Over a session, handlers keep piling up and keep firing for a page that is no longer open. After the page closes, the count of main-menu refresh listeners should be back to what it was before the page opened, and a test should check this.

In UIChangeHeroModel, removeEventListener correctly unsubscribes EventSysteam.ChangeFace. For EID_MainMenuRefresh, though, it calls EventMgr.Instance.AddEventListener<int> with OnRefresh_MainMenu, and the comment next to it already notes that this adds the listener again. So each close leaves one more OnRefresh_MainMenu delegate registered. Those delegates still point at the closed page and keep running on every gold refresh. The fix is to call RemoveEventListener<int> with the same event id and handler, so it mirrors the registration. I don't want to add a guard against duplicate registration in EventMgr. That would hide the asymmetry instead of fixing it, and it would change behaviour for every caller.

The test needs to catch the leak directly. EventMgr doesn't appear to expose a listener count, so the test helper reads the private m_Listeners dictionary by reflection and returns zero when the event id is absent. The existing face-change test records the EID_MainMenuRefresh count before tapping the hero model. After returning from the looks page, it asserts the count is unchanged. The old code would leave at least one extra handler, so the assert fails against it.